The archive round-trip test checks that a soft parameter and a menu survive being stored in the drive customization and read back by type guid. Diagram items are stored the same way but nothing checks them. A comment diagram item should be covered as well, so that a regression in its storage is caught.

The existing test archives a soft parameter and a soft menu through ArchivedAndReadBack. It then asserts that the copies keep their values: the menu's Name, NodeType and ViewLevel, and presumably the parameter's Name and the like. No diagram item goes through that path. A CommentDiagramItem carries its own text plus layout data such as position and rotation, and if any of that is dropped when it is stored or read back, the test suite does not notice. I am extending the same test instead of writing a new one. The Create helper and ArchivedAndReadBack already do the work, and the test is about the models stored in the customization as a group. Because it will now cover three kinds of object, I am renaming it to ASoftParameterAMenuAndADiagramItemAreArchivedAndReadBack.

I create the comment with Create and pass its type guid, so the read-back has to go through the type lookup. I set Comment, X and RotationAngle to values that are not defaults: "Speed loop", 40 and 90. Then I assert with IsType that the copy comes back as a CommentDiagramItem and not some other diagram type, and that all three values survive. No production code has to change for this.